Key presses in the trade windows can reach the screen's key handlers twice, and the hotkey they are tagged with can differ between the two calls. A key the user has moved elsewhere may still act under its old default. Each key press should reach the handlers once, tagged with the user's hotkey, or its default where that is still free.

TradeWindow overrides OnPreviewKeyDown and OnKeyDown. In each it invokes its own PreviewKeyDownAction or KeyDownAction with HotKeys.Of(e), the key's default hotkey. As a HotKeyWindow it is also dispatched by HotKeyRegister, which invokes the same actions, but only when the key is one of the user's global hotkeys. So a global hotkey fires the handlers twice, once tagged with the user's binding and once with the default. A key whose default hotkey the user has rebound still fires under that default through the override.

Rather than make the override consult HotKeyManager itself, I want one path. HotKeyRegister.Dispatch will always call the target. It tags the key with the user's global hotkey, else its default hotkey (Esc, for example), else HotKeys.None when that default is already bound globally. Then TradeWindow can drop both overrides, and I reword its summary to say this. A test should check that one key press gives exactly one call, that a rebound default key arrives as None, and that Esc still arrives as itself.